Inside a game room, the lucky-wheel buy buttons decide whether a turn can be bought by checking that the money left after the purchase stays above ten times the table's bet. That check reads the bet from a field that is not always a number. When a player opens the wheel from a Phom table, for example, that field can hold a plugin name instead of the bet, so buying a turn fails or is judged against the wrong amount. The wheel should always compare against the bet of the table the player is actually sitting at.

Today clickMua1, clickMua2 and clickMua3 each work the same way. Outside the "Vòng Quay Giải Đen" game, they subtract the pack's "gold" from User.money. They then require the result to be strictly greater than 10 times System.Convert.ToInt32 of GameInfo.name_banchoi_select. Only if that passes do they send buyTurnLuckyCycle with the pack's "n". Otherwise they show "Tiền còn lại sau mua phải lớn hơn 10 lần mức cược". The trouble is that name_banchoi_select is a string doing double duty. The room list seems to leave the bet in it, but the lobby's game button seems to leave the plugin's name there. When the player opens the wheel from inside a table, the parse then throws, or it works from whatever string was last left behind.

I don't want to guard the parse with TryParse. A failed parse would quietly turn the bet into zero and let any purchase through. Instead I'll read a numeric bet, GameInfo.betMoney, which holds the table's stake as a number. That removes the string conversion from all three buttons. I still need to check that betMoney gets set wherever a table's bet is established, so that it reflects the current table when the wheel opens. The Util.Log line that prints name_banchoi_select and the "Vòng Quay Giải Đen" branch stay as they are.

On edge cases: the comparison stays strict. Money left exactly equal to ten times the bet is still refused. With betMoney at 0, any purchase that leaves a positive balance passes. The money side still mixes an Int64 balance with an Int32 pack price, and I'm not touching that.

The tests that set name_banchoi_select need to set betMoney instead. That covers both the setup reset and the existing clickMua3 refusal case that uses a 30000 bet. I also want a test that goes through the real path. It should enter a Phom table where the player has 15000, open the wheel via clickVQGD, and feed in packs priced 1000, 4500 and 8000. It should then check that clickMua1 sends cmd 705 with "p1". Finally it should check that clickMua3 shows the refusal message and sends nothing, because 8000 out of 15000 leaves less than 10 × 1000. The test should also confirm that no error lines are logged.